The skewer tool's code is full of unexplained literal numbers: a 0.97 scale when placing parts along the skewer, a 3-degree tilt limit for deciding whether the skewer is level enough, and raw layer indices 9, 10 and 27 for the mask collider, the prediction collider, attached parts and thermal area checkers. Nobody reading it can tell what these mean, or that two different uses happen to share layer 10. Each value should be named for its purpose, so it is readable and easy to adjust later, with skewer behaviour exactly as it is now.

Right now Skewer computes where the next part sits by moving from attachPoint along its up vector by the part's thickness, or CustomSize.z when custom settings exist, halved unless endPoint is set, and then scaled by a bare 0.97. The tilt check passes only when both tiltX and tiltZ are strictly under 3 degrees. The mask object goes on layer 9, the copied prediction collider and every ThermalAreaChecker go on layer 10, and MovableBackup.SetLayer moves attached parts to layer 27. None of these numbers says what it is for. This is the same cleanup the shadow controller, ProductPart and TableSpawnPoint are getting, where offsets, alpha limits, temperature thresholds and item ids become named values.

I am giving each use its own name instead of one shared name per number. The clearest case is layer 10. The prediction collider and the thermal checkers both use it today, but they are different ideas: one is an ingredient collider and the other a thermal check area. So I am adding ingredientLayerID and thermalCheckerAreaLayerID as separate fields, both still holding 10. If one of them ever has to move to another layer, it can change without dragging the other along. The other names are attachPointScale, executeThresholdAngle, createdMaskColliderID and attachedObjectLayerID. The same 0.97 scale is used in both branches of the attach-point calculation, so both must read the one field. If I missed either branch, the custom-size parts and the normal parts would drift apart once the value is tuned.

All values must stay the same: 0.97, 3, 9, 10, 10 and 27. The tilt comparison must stay strictly less-than, so a tilt of exactly 3 degrees still fails. I will check that the new fields are declared with those values and are not left at a default of zero. A zero scale would put every part at the attach point, and a zero threshold would mean the skewer never counts as level. If the fields end up serialized, scenes or prefabs could override them, which I need to look at.

Tests should fix the current behaviour. The existing comment gives a worked example: with CustomSize.z of 0.1, the part centre lands 0.0485 above the attach point, and the far face, with endPoint set, lands 0.097 above it. A tilt just under 3 degrees on both axes should pass, and exactly 3 should fail. The mask, prediction collider, attached part and thermal checkers should end up on layers 9, 10, 27 and 10.